The installer's licence activation step does nothing. Whatever licence key smart discover supplies, the step never reaches the licence core, so no key is ever activated and every install stays on the trial. Setup should really activate the supplied key. A refused activation should still leave the trial in force and should not stop the install.

Today `ActivateLicense` calls a partial method, `Activate(licenseKey, ref activated)`. Its body was meant to sit in a separate plugin part, but when that part is not compiled, C# drops the call entirely. `activated` then stays false and the key from `Installer.Instance.Config.LicenseKey` never reaches the licence core. I could keep the partial hook and make sure the plugin part gets built, but that leaves the same silent no-op waiting for the next build that omits it. Calling `new LicensePlugin().Activate(key)` directly, with a using for `OutlookConnectorLicense.Core`, makes a missing dependency a compile error instead.

The class then no longer needs to be `partial`. Any leftover plugin part defining `Activate` probably has to go, and I still need to check the project reference to the licence core. The existing try/catch and the `FailUponRequest("ACTIVATE_LICENSE", ...)` path stay as they are. A test should pin that a successful activation sets `activated`, and that a refusal or an exception does not fail the install. `PageCredentials` gets the same treatment for its IMAP test.